When one behaviour of an agent blocks in ReceiveMessage waiting for a message, its other behaviours freeze on the message service. They cannot look at the queue or send the very message that would wake the first one. Other calls into the service should go on working while a wait is pending.

Right now ReceiveMessage takes lock(this) around the whole polling loop. It holds the lock through every Thread.Sleep(100) until a matching message arrives. The no-conversation wait in the second hunk does the same: it sleeps for 1000 ms while still inside the lock. Any other behaviour of the same agent that needs this object's lock, probably HasMessages or a send, stalls for as long as the wait lasts. If that behaviour is the one meant to deliver the wake-up message, the agent deadlocks.

My fix is to keep the lock only around the mts.GetMessages or mts.GetMessage call and to do the sleep after releasing it. Dropping the lock completely would be wrong, because the fetch, which removes messages, should still be serialized. The same pattern probably needs to change in the sibling runtime classes that copy this loop. The one that waits on an AutoResetEvent also needs a look: it should register for incoming messages before it checks the queue, so a message that arrives in between still wakes it. A test should run an agent where "block" waits for a wake message and "look" checks HasMessages and then sends wake to its own agent. The block behaviour should then report that it was woken.